Three problems show up when note definitions are loaded or renamed. A newly seen category sorts together with whichever category already has the first rank, instead of appearing last in the ordered list. A definition that references an unknown stat can be listed as broken more than once. And when the definition folder is empty or a drive root, renaming one definition can overwrite other, unrelated definitions. Each should behave correctly.

When a new active definition brings a category missing from GlobalController.OrderedPrefixes, the code appends it to Settings.Groupings with `counter` set to 0. Rank 0 probably belongs to an existing category, so the new one is mixed in with it in OrderedNoteDefinitions rather than placed after everything else. I'll start `counter` at OrderedPrefixes.Count, the next free rank. That assumes ranks run from zero without gaps, so I should confirm how OrderedPrefixes is built. The comment above it needs the same update. In the stat check, the guard tests BrokenNoteDefinitions.Contains(item), which is a stat name, but the code adds rd.Name. The guard almost never matches, so a definition can be added again on each pass. Testing rd.Name fixes it.

In the rename loop, a definition whose name is neither the original nor the new name is saved to disk and then skipped with `continue`. But the `continue` sits inside the DefinitionPath check. When the path is "", "c:\\" or "d:\\", the code falls through to the slot-replacement step and may swap an unrelated definition for the renamed one. The `continue` must apply whatever the path is, while the save stays conditional. Tests should pin down that a new category ranks last, that a broken definition appears once, and that renaming with an empty path leaves other definitions unchanged.